Cycling the mall's price sort (ascending, descending, then back to the default) should leave goods of equal price in their original order. Nothing checks this today, so an unstable sort or a bad reset could quietly reshuffle what players see, and no test would catch it.

The mall test opens the window with goods, checks that the girl sees 10002, 10101, 10201 and 20001, then switches to the hair tab. Nothing exercises the price sort button. The default view probably holds several goods at one price, and their displayed order depends on the sort being stable and on the third click restoring the default order rather than some price-sorted leftover. If the sort is unstable, or the reset re-sorts instead of going back to the original list, same-priced goods could swap places and no test would notice.

I'll add a check right after the first assertion. It sends OnClick_SortPrice three times to cycle up, down and back to default, advances two frames so the list refreshes, and asserts the same four ids in the same order. Using SendMessage matches how the test already triggers OnActivateHair. I assume the cycle has exactly three states; that is worth confirming in the window code. The later hair-tab step stays as it is.